The notification command dispatcher keeps a generic entry point that takes a CommandModel and switches on its type to pick an activator. Routing now happens elsewhere, so this duplicate path should go, leaving one clear way to run notification commands.

Today the class has a generic Activate(CommandModel) that switches on cType. CMD goes to _cmdActivator and LINK to _linkActivator. CHANNEL_SETTINGS casts InternalType to a settings type, wraps Command in a new channel id and calls ActivateChannelSettings. COMMON_SETTINGS goes to _commonSettings with InternalType and Command. Any other type falls through the switch and does nothing. Callers are probably moving to the typed entry points, such as ActivateChannelSettings, which forwards straight to _channelSettings. That makes the overloaded CommandModel path redundant, and it packs a channel id and a settings page into loosely typed fields.

I'm deleting the method outright rather than keeping it as a thin wrapper, so that nothing keeps routing through the stringly-typed model. The typed channel-settings method stays. Before deleting it, I need to find every caller of Activate(CommandModel) and move it to the matching direct activator. I also need to check whether the fields and dependencies that only this method used are still needed. Tests should confirm the same behaviour for each command type through the new call sites. That includes the id conversion for channel settings and the settings-page value for common settings.